Each place that talks to an upstream proxy builds its own Proxy-Authorization header line, and each place that reports a refused login builds its own error message. The copies can drift apart and become inconsistent. The header and the refusal messages should be produced in one place, so every connection path sends and reports the login the same way.

Right now the same conditional, "if the upstream has auth, emit Proxy-Authorization plus BasicHeader plus CRLF", appears in at least three places. One is the HTTP request built in this file when it goes through a proxy. One is the header rewrite in the forwarding path. One is HttpConnectAsync. The login-refused exception is repeated the same way: ThrowIfLoginRefused has one copy and the SOCKS5 negotiation has two. One of those SOCKS5 copies always says "rejected the login" rather than checking HasAuth. I want one internal helper on ProxyEngine that returns the header line, or an empty string when the upstream has no login. Callers in other classes, like this one, can then use it too. I also want one private factory for the refusal exception.

Making the helper return an empty string is better than giving it a boolean check plus a string. With the empty string, callers can concatenate it directly, and "asProxy && HasAuth" becomes just "asProxy". The output should stay byte-for-byte the same. A test should check that the request has exactly one Proxy-Authorization line when credentials are set, and none without them. It should also check that direct (non-proxy) requests never get the header.